The wrapper's `m_evtHibernate` and `m_wnproc` events are plain field-like events today. Handlers attached through the wrapper never reach the wrapped context object, so that object never raises them. Subscribing and unsubscribing through the wrapper should affect the real events on the underlying context.

This class wraps an internal context object (`_Context`) through reflection. Properties like `m_cSuspendValidation` forward to it, and there are already cached `EventInfo` fields, `m_evtHibernateEvent` and `m_wnprocEvent`, looked up on `_ContextType` with NonPublic | Instance binding. The two events themselves are still field-like, though. Each one gets its own private delegate on the wrapper, and those cached `EventInfo`s are probably never used. A handler added through the wrapper sits on an event nothing fires, so hibernate notifications and window-procedure callbacks never arrive.

The fix is explicit add and remove accessors that take the non-public add and remove methods from the cached `EventInfo` and invoke them on `_Context` with the handler. This matches how the class already forwards members. I am not using `EventInfo.AddEventHandler`, because it looks for public accessors and these events are internal. I still need to check that the delegate types line up, especially `WndProc`. A test should attach a handler through the wrapper, trigger the underlying event, confirm the handler runs, and confirm it stops running after removal.